The border-drawing code in this control reads its line colours from `Penguin.AppCode.hy.axr().cca` and `.ccb`. From these names nobody can tell which colour is which. We want the theme singleton and its colour properties referred to by meaningful names, project-wide. Readers can then follow what the paint code does, and behaviour stays the same.

When `enableBorder` is set, the paint routine fetches `cca` from the app-state singleton and throws the value away. It then draws three lines with a pen built from `ccb`: the left edge at 1px, the bottom at 2px and the top at 1px. The type name `hy`, its accessor `axr()` and the members `cca`/`ccb` give no hint of their purpose. The same singleton also exposes the log path, the summer-time flag, fonts and other colours. I'm renaming the type to `ThemeStore`, the accessor to `GetInstance()`, `cca` to `HighlightLineColor` and `ccb` to `ShadowLineColor`.

This is a pure rename. I'll keep the discarded read of `cca` as it is so the drawing logic stays the same. Because `axr()` and the members are renamed rather than wrapped, every other call site and `using` alias that refers to `hy` has to be updated in the same change, or the build breaks. That includes `using static` imports and aliases such as `MainProgram` and `AppState`. Comments that mention the old names need updating too. A build and a visual check that the border still paints in the shadow colour are enough to confirm it.